A Persona (a user) cannot be read back from the database when only its Id is known. Screens that hold a user's Id have no way to fill in the name, email, login, password and postal address. We want to load a user by Id, either from the Id already set on the object or from one passed in. Calling it with no Id set, or for a user that cannot be found, should raise a clear error.

Persona can already fill itself from a DataRow through Cargar(DataRow), and Eliminar already guards on mId > 0. Nothing yet runs the query that produces that row. I'll add a parameterless loader that uses mId and an overload that takes the Id. Both select the user columns together with the address columns (Calle, Nro, Dpto, Piso, Localidad, Provincia), joining Usuarios and DireccionUsuarios on IDUsuario. The parameterless one follows the pattern I'm adding to Telefono, Clientes, Equipos and the others. It throws "Se intentó cargar un Usuario sin Id especificado" when mId is not positive, and "Fallo al cargar el Usuario" when no row comes back.

The awkward part is inheritance. Usuarios overrides Cargar(DataRow) and calls back into these loaders. With a normal virtual call, the base loader would dispatch to the derived override, which would call back again and loop. So I call it as MyClass.Cargar(row), which always runs Persona's own row mapping. I'll leave a comment saying why.

Edge cases: the join is an inner join, so a user with no DireccionUsuarios row loads as "not found". The Id is an integer concatenated into the SQL. The overload taking pId assigns mId first. When no row comes back it returns without raising and without filling the fields. Tests should cover these cases. A user with an address gets every field filled. Id zero and an unknown Id each raise their message. Loading through Usuarios finishes without recursing. It's also worth checking how Usuarios uses these methods.